With the add-node tool, clicking on the map and typing an ID such as WJ15 in the create-asset dialog does not give a junction of that name at the clicked point in the model. An asset named by the user should be created just like an auto-numbered one, with the type its geometry implies, so that the model and the map stay in step.

When auto ID is off, CreateAsset opens frmCreateAsset with pIDInfo, but nothing sets pIDInfo.AssetType from the geometry first. The dialog, and whatever the model does with the result, probably do not get the right kind of asset. I will set it the same way auto ID does: a Polyline gets pRegInfo.GetPipeAssetType(), a Polygon gets SewerAssetType.Subcatchment, and anything else gets GetJunctionAssetType(). The second gap is pIDInfo.IDType. The caller passes the tool's kind here, for example AssetIDType.Junction from the add-node tool. That says what was drawn, not how the ID was given, and the model probably decides how to take a new asset from this value. Once the ID is settled, I will set IDType to AutoID when bAutoID is true and to DrawnID otherwise. I leave TempID alone, because a temporary ID is a different path.

The pipe split also builds its second segment with AssetIDType.PIPE, even though the ID comes from ModelWrapper.GetNextID. That segment should be marked AutoID so that it means the same thing as every other auto-numbered asset. A test should drive the add-node tool at a point, enter WJ15 in the dialog, and check that a junction WJ15 appears on the map and in project.Model.Junctions at (50, 300).